Changing the map picture in the settings form does not work reliably. After one map is picked, the image files stay locked for as long as the form is open, so picking or replacing the map again can fail. Opening the regions form for a colour should also use the stored summary correction exactly when that colour already has a saved entry, and not otherwise.

When a map is picked, the code opens the chosen file with Image.FromFile only to read its Width and Height. It never disposes that image, so GDI+ probably keeps the source file locked. Later, mapSrv is loaded with Bitmap.FromFile from the copy under armRukPath + pathForMap, and any previous mapSrv is overwritten without being disposed. That leaves the earlier copy locked too, so picking a map with the same name again, or overwriting it, probably fails. I dispose the measuring image as soon as the size is read, and I dispose the old mapSrv before assigning the new one, guarding against null on the first load. The image-saving helper elsewhere also gets disposal of its bitmaps.

For the regions form, svodCorr is currently read only when the alias c is non-empty. Whether a row exists is what decides if the query can return a real value. cor is already read above from the colour's named row and stays -1 when there is none. A missing row would turn into 0, not -1, so I gate the read on cor != -1 and keep -1 for colours with no row. A test should check that a colour without a row opens FormRayons with -1, and that picking the same map twice in a row succeeds.